When an object is rebuilt, the objects that depend on it must be dropped first and restored afterwards. Callers currently have to sort the generated script actions and split them between each dependency's drop list and restore list by hand. That work is repeated and easy to get wrong in order, duplication or classification. I want one shared way to take a list of actions, put them in script order, and give each dependency its removing actions and its restoring actions. I also want `ChangeCategory` to be callable fluently on an action list.

Today `ChangeCategory` is a plain static helper that sets the category on every action in a list and returns the same list. The class already has `SortActions` and a helper that drops actions duplicated by another list with the same Type, SubType and ScriptView. Nothing takes a batch of actions and fans it out to per-dependency lists keyed by `DependencyInfo`. So each caller probably decides for itself which actions count as drops and which as restores. Those callers still need a look so they can use the shared version. Adding `this` to `ChangeCategory` lets it chain in the extension style used elsewhere. Existing static calls keep compiling.

For the new distributing extension, I sort first with `SortActions` and then walk the result. This way each dependency's list receives actions in script order, appended after whatever it already holds. An action counts as removing if its category is Drop, DropSoftDependencies, Removing, BeforeDependent or OptionalPre. As a fallback, any action whose Type is `ActionType.Drop` also counts, so drops left in another category still go to the remove side. Everything else goes to the restore map. I classify by a category switch instead of by Type alone because the categories already say which side of the rebuild an action belongs to.

There are edge cases. Either map may be null, and then that side is skipped. Each list gets an action only if it doesn't already contain it. The same action instance is shared across all dependencies' lists. A test should cover several things: a Drop-category action lands only in the remove lists, and a create-type action only in the restore lists. A Type Drop action in a non-removing category still goes to remove. Repeated calls add no duplicates, a null map causes no failure, and the order matches `SortActions`.